The report workflow tests no longer match how the site behaves. Extensionless addresses such as the saved-projects or project-report page now send the browser on to the real page, so the final address is no longer the bare folder path the tests expect. Other test classes write calls, partners and years into the same database, so a grid can show more than one row for a year. Edits in the beneficiary and output grids also rely on fixed row indexes. The suite should pass reliably, act only on its own fixture's rows, and still check every workflow step.

The address handler used to rewrite an extensionless path like "~/RendaLix/Project/Project_Report/" to its page internally, so the browser's Url stayed on the trailing-slash form. The tests pin that with Assert.EndsWith on the folder path. Now the handler redirects to the page and keeps the query string, so postbacks go to the page itself. The final Url will be the page address, probably with an extension, so EndsWith on the trailing-slash form fails. I want a check that still proves where we landed without tying it to the exact ending. Assert.Contains on "/RendaLix/Project/Project_Report" (and the same for Saved_Projects and Submitted_Report) does that.

The bigger fragility is Command. It splits the HTML on "<tr" and takes the first row that contains the year and, compared case-insensitively, the command word. Other test classes, such as the new monitoring plan tests, insert calls and years into the same database and run against the same site. A row from another fixture with the same year, or a row where "view" or "pdf" shows up in some other text, can be picked first. I'll narrow the match to rows that contain d.Tag and contain the literal postback argument prefix, command followed by "$". Because this reads the fixture, Command, Open and Review become instance methods. The site encodes the postback quotes as &#39;, so I'll keep one pattern for __doPostBack with that encoding and drop the fallback that looked for a submit button whose value equals the command. I should still check that no list in this suite relies on such a button.

The grid edits are the next problem. The beneficiary edit calls Command with year 0, which only works if some row happens to contain ">0<". The updates then post "Update$0" to a grid name worked out by hand, and OutputGrid rebuilds the output grid's UniqueID by replacing underscores in its client id. Both assume the row being edited is row 0 and that the id converts cleanly. I'll write one helper that starts at the grid's id in the HTML and takes the first postback whose link text is Edit or Update, or a button with that value followed by a __doPostBack. It posts that link's own target and argument with any field values. The page then decides which row is being edited, and OutputGrid and the hand-built beneficiary grid name go away.

Some other adjustments follow from this. Label matched an id that ends exactly in the given name. I'll let other characters follow the name inside the id attribute, so labels whose ids carry a suffix still match. The fixture's rfp insert needs a budget, matching what the monitoring plan setup inserts; the call list or report probably depends on it. In the archived-report test, asking for the PDF leaves the browser on the PDF response and not the list. So before posting "return" I need to load ArchivedList again, or Command searches PDF bytes for a row. The "P"+"B" concatenation just becomes "PB".

The report page also no longer creates the ip_photos folder on load. The upload test still needs to pass, so the folder probably has to exist some other way; I'll check that.

The tests should still prove the same things. Each list action hits this fixture's row for the right year. Editing the beneficiary grid to 5 and 7 gives a GrandTotal of 12 and a matching database sum. Editing the output grid stores the result with status 3. Submitting lands on Saved_Projects with state "0100". Returning an archived report sets "0010". All of this must hold even when other fixtures share the database.